The bracket-parsing helpers in the expression class are hard to read and maintain. The routine that strips leading round brackets and reports how many it stripped has a meaningless "2" suffix. Its locals and out parameter use cryptic abbreviations, and so do those of the round- and square-bracket helpers. The user-symbol search threshold is also set from a bare literal. I want these to read clearly, with names that say what they count, and the threshold taken from a named setting. Parsing results, exception texts and the threshold's value must stay exactly as they are.

Today deBraceExpression calls determineInnerRoundBrackets2, which returns the inner substring and hands back, through an out parameter called cs, how many leading opening brackets it counted. It walks the string with a running total called brb. When it meets a run of closing brackets, it counts the run in cr. Once the total reaches zero and the closing run is at least cs long, it cuts cs characters from each end. The two simpler helpers, determineInnerRoundBrackets and its square-bracket twin, keep their depth in a variable called bC. None of these names tells a reader what is being counted, and the "2" suffix says nothing about how the routine differs from determineInnerRoundBrackets.

This is a readability problem, not a defect, so the fix is to rename and leave the logic alone. I'll call the routine determineInnerRoundBracketsAndCount, because its one real difference is the count it returns. The out parameter becomes nrOfBrackets, the running depth openBrackets, the closing-run length closingBrackets, and bC becomes bracketCount in both simple helpers. I won't merge the two round-bracket routines, even though they look alike. One returns null on bad input and the other throws, and callers probably depend on each behaviour. Merging them would change the semantics, which is out of scope here.

The renaming has to be exact. The routine also changes nrOfBrackets partway through, when the depth drops below it. Each occurrence of cs, brb and cr therefore needs to map to exactly one new name, both in the Substring arithmetic and in the exception messages. Those messages print closingBrackets minus nrOfBrackets, the negated openBrackets, and the position i together with i plus closingBrackets. Their German wording must stay identical, because someone may match on it. The public rename can also break callers outside this method. I need to search the project for determineInnerRoundBrackets2 and update every call site, since deBraceExpression may not be the only one.

For userSymListSearchThreshold, the initializer is currently the literal 60. I'll point it at a named constant so the tuning value lives in one place. The constant has to exist and equal 60, or symbol lookup changes its switching behaviour without anyone noticing. I'll confirm where it is declared and what it holds before I rely on it. The field stays a mutable protected static, so any code that changes it at runtime behaves as before.

The edge cases are the ones the header comment lists. "(1+x)" should lose its brackets. "((a/(b*cc)))" should become "a/(b*cc)". A call such as "sum(ab,cdef)" starts without a bracket and must be left alone. "(a)+(b)" is a subtle one: the routine returns "a", but the length check in deBraceExpression fails, so the original string comes back. Input of length 2 or less bypasses the routine in deBraceExpression. Unbalanced input has to keep throwing the same two messages.

Tests should pin down the outputs of deBraceExpression for these inputs, both before and after the rename. They should also check the out count from determineInnerRoundBracketsAndCount, for example 3 for "(((a)))". They should assert the exception texts for an extra closing bracket and for an unclosed one. Finally, a test should confirm that userSymListSearchThreshold still starts at 60.